This file still imports the ElreVia framework namespaces under the old `_3S.ElreVia` prefix. The framework now uses the `PELTELOR.ElreVia` prefix, so the file will not compile against it. The imports need to point at the current namespaces so the file builds like the rest of the codebase.

The file brings in `_3S.ElreVia.Core` along with its Application, Components, Diagnostics and Objects sub-namespaces, plus `_3S.ElreVia.DeviceObject`. Many other files are being moved from `_3S.ElreVia.*` to `PELTELOR.ElreVia.*` in the same sweep, so the framework's root namespace has clearly been renamed. Any file left on the old prefix will fail to resolve those types. The fix here is a like-for-like prefix swap on each of the six imports, keeping the same sub-namespaces and the same order. The unrelated imports stay as they are: CodeBase, CodeObject, Protocols and System.Windows.Forms.

A global alias or a shim namespace is another option, but that would hide the rename instead of finishing it. Straight edits keep each file readable and match what the neighbouring files do. The code inside the file probably needs no changes if type names stayed the same under the new root. I still need to check for any fully qualified `_3S.` references outside the using block. A clean build across the solution is the real check, so no test is needed beyond that.